When the level progress data pulled from online storage does not parse, `LevelProgressSystem.OnPullSuccess` still takes its value, so a corrupt or unexpected payload can break loading. A bad pull should keep the player's current progress as it is, not fail.

Right now `OnPullSuccess` parses the buffer into a `Maybe<LevelProgressSaveData>` and calls `GetValue()` with no `HasValue()` check. The comment there says this openly: the data is assumed to parse. When it does not, that assumption fails, and `m_saveData` ends up replaced by nothing useful or the call throws. After that, the code below, which fills in missing saga island score and timestamp entries, runs on bad state. I'll guard the assignment so that `m_saveData` is only replaced when a value exists, and rewrite the comment to match.

Sibling systems choose differently. GoldChestCeremony falls back to a new `SaveData`, and SalesProgress clears its data before the check, while Tutorial and PlayerXP keep what they have. For level progress I'll keep the current data, because wiping it would quietly reset the player's levels. The island backfill after this probably still runs on the kept data, which should be harmless. A test should pull an unparsable string and check that the earlier progress stays unchanged, and also that a valid pull still replaces it.